Two private fields in the App class have names that mislead readers. `sysCulstr` suggests it holds the system culture. In fact it holds the language code the app settled on, which may come from sources other than the current culture, and that code is passed to the app-start log event. `isGetException` reads as "an exception was received", but it really records that crash information has already been saved. The names should say what the fields hold, so the startup and crash-handling code is easier to follow and maintain. Behavior must not change.

`sysCulstr` is set once to `langCode` in the culture setup. Before that assignment, `langCode` can come from `SystemEnvHelper.GetValidLangCode(CultureInfo.CurrentCulture)`, probably as a fallback after another source. Later the field's value goes to `LogUiService.appStart`. So it is the app's chosen language code, not a raw system culture string, and it sits next to an actual `CultureInfo sysCul` field, which makes the two easy to confuse. I'll rename it `appLangCode`. I'm leaving `sysCul` alone because its meaning needs a separate look.

`isGetException` guards both `App_CurrentDomain_UnhandledException` and `App_DispatcherUnhandledException`. The comment already explains that both handlers can fire for the same failure and the crash record should come only from the first. Each handler returns early when the flag is true, otherwise calls `SaveCrashInfo` and then sets the flag. So the flag really means "crash info saved", and `isCrashInfoSaved` says that. I'm keeping the flag set after `SaveCrashInfo`, as it is now, so this stays a pure rename. If `SaveCrashInfo` throws, the flag stays false, exactly as today.

Both fields are private, and no other code file changes, so the rename is local to this class. I still need to check that nothing uses reflection or serialization on these field names, though that is unlikely for App state. No tests need new assertions. An existing check that the app-start event carries the resolved language code, and that a crash produces one record when both handlers fire, should still pass unchanged.